In the description editor, pressing Ctrl+A and then Delete does not behave like Ctrl+A followed by typing. Delete should clear only the description, leaving the headings and sections after it, such as Type, exactly as they were, so that new text typed afterwards becomes the whole description. Today, select-all followed by Delete does not reliably give that result.

The current test presses Ctrl+A by invoking OnKeyDown only, and never sends KeyUp. A real keypress sends both, and the box may well react to KeyUp, for example by changing the selection again, so the `Key` helper should press and release the key. Delete is different: it goes through the message loop, and the application's message filter probably sees it before the box does. If the filter handles Delete on its own, or lets it act on the whole editor text, it can remove more than the selected description. The place that handles Delete, the filter or the editor behind it, still needs a look so that it keeps a select-all selection inside the description and removes only that text.

To cover this in the test, I focus the box, build a WM_KEYDOWN message (0x100) for Keys.Delete aimed at the box's handle, and pass it to Application.FilterMessage. I assert that the call returns true, which means a filter took the key the way a real keypress would reach the editor. Then I type "New". The check on editor.Text becomes stronger: the text must start with "order Element", then the description heading, then "New", then the "Type" heading, so nothing after the description was lost. The saved XML must still be a single "<para>New</para>", which shows that both original paragraphs were replaced. The test's new name covers both Delete and typing.